The peripheral settings page (cash drawer, customer display, scale barcode format and barcode scales) still targets the old shared helpers: legacy parameter-key constants, the old message box and per-table logging, the old customer-display type names and old model property names. It no longer builds against the current common library. Its settings also stop lining up with what the rest of the POS reads. The customer display port is stored as a list position, not a port name. The page should build again, save its settings under the keys the runtime now reads, and log and report the way the other settings pages do.

Several of this control's handlers fill a string dictionary and pass it to SavePara. The keys come from several old places: WELVOLIN.Common.Common.SystemParaKeys for the cash drawer and customer display, and Common.SPKeys.WeightBarcodeType for the scale barcode radios. Logging goes through dbWeight.Log with Login.User.UserName. Warnings use UiHelper.ShowMessageBoxUC. The cash drawer test calls HardwareHelper.CallPrinterTest. The hotkey check uses DataUtil.CheckInt on WScaleNoHotkey. The delete prompt reads WScaleName. None of these line up with the current common library and models, which now expose a parameter class in WELVOLIN.Common.Sys, a logger factory in WELVOLIN.Common.Loger, and scale models with names like WeightScaleName and HotKeyCount. So I am porting the page rather than patching one call.

For keys I will use nameof on the SystemParas properties: Print_CashBoxBaudRate, Print_CashBoxProcessFile, BalanceCodeType, CustomerDisplayCom, CustomerDisplayBaudRate and CustomerDisplayShowType. A hand-written string could drift from the property that the runtime binds. nameof keeps the two tied together, and a rename then becomes a compile error. The radio cascade for the barcode format stays the same. Only the key changes, and an empty dictionary still reaches SavePara when no radio is checked. The cash file still stores just the file name, without folder or extension.

Some values change meaning. The customer display port used to be saved as SelectedIndex, so reordering the combo items silently pointed a saved setting at a different port. I will save the SelectedValue, meaning the port name that the display opens. The baud combos will also save SelectedValue, not Text. An install that already saved an index under the old key probably needs a look wherever the setting is read, because an old number would now be taken as a port name. The show-type flags become comma separated in the order chbType1, chbType2, chbType, chbType4. The reader of CustomerDisplayShowType must agree on that order, and I still need to check it. The display type enum members change from JISE, JISEND, JISEXN and JISE2 to Price, Total, Recive and Change, with Price as the default when no radio is checked.

Logging goes through LogFactory.DBLoger.Write with a message, the "电子秤" category and WELVOLIN.POS.Helpers.Common.LoginUser?.UseName. The null-conditional means a missing login user produces a null name instead of an exception. The cell formatter's catch moves to LogFactory.FileLoger.WriteError. That formatter now parses the cell into WELVOLIN.Common.WeightScale.BarCodeWeightScaleBrand, since the old BaudRate enum is probably not what the grid holds any more. A value that does not parse is still caught, and the cell keeps its raw text. Selection warnings use FrmTips.ShowTipsInfo(FindForm(), …), because this is a user control and not a form.

For the hotkey check, int.TryParse on HotKeyCount replaces DataUtil.CheckInt, so I have to show the error myself with FrmTips.ShowTipsError before returning. The goods search gets an explicit "IsDelete=0" filter in place of the old CommonBase constant. The cash drawer test calls Printer.CashBox.OpenCashBox. The unused Forms.Scale using goes, and Common.Loger comes in. The designer half and the scale editing forms (FrmWeightEdit, FrmDownWeightScale, FrmWeightHotkey) are moving to the same models, so these names have to match theirs.

Tests should pin down a few things. Each handler should write exactly one entry under the expected nameof key. The port setting should store the name and not the index. The show-type string should have four comma-separated 0/1 flags in the new order. A non-integer HotKeyCount should show the error and never open the hotkey form. A bad value in the formatted grid column should leave the raw text and write a file log entry.